The device-refresh code in the DirectInput layer uses confusing local names. One is a PascalCase local that looks like a property, and another is a one-letter name for the device being dropped. This makes the add/remove bookkeeping harder to read. I want clearer, conventionally named locals with no change in behaviour, matching the naming cleanup being done elsewhere in the codebase.

The refresh routine first clears `Hit` on every tracked device. It then walks `_directInput.GetDevices()`, collecting unknown instances into a list named `NewDevices`. Next it removes every unhit entry from `_allDevices`, keeping the removed entry in `x` so it can pass it to `listener.OnDeviceRemoved` when a listener exists. Finally it iterates the new list. The code is correct, but `NewDevices` reads like a member, and `x` says nothing. So this is a pure rename: `newDevices` and `removed`. I am keeping the structure as it is. That includes the `ToList()` snapshot that allows removal inside the loop, and the order in which a device is removed from the dictionary before the listener is notified.

No other code refers to these locals, so nothing else has to change. Companion cleanups in other files, such as the `@events` rename and the xinput button cast, are independent. Existing device add/remove tests should pass unchanged. A useful check is that the removal callback still receives the entry that was tracked, and that it fires after the dictionary no longer contains it.